The comment cell in the feed still depends on the old UI layer and the old comment model. It reads the author's name through a club user tag, the text and creation time under their old names, and it runs like-info and user lookups the new model no longer provides. It also reloads a theme asset on every bind. As a result, comments cannot be shown or acted on in the rebuilt feed. Comments should show the author's name, thumbnail, text and a relative time, and tapping the author, like or likes should work. A user should be able to comment on and like a post from its cell.

Today the cell is wired through the old helper layer. Bind calls Register for the user button, the comment label's container, the like control and the likes label. BindComment discards two tasks on the author: UpdateLikeInfo and a user update. UpdateUI loads the "Theme" asset and applies it on every bind. It then fills the labels from _comment.Author.ClubUser.Tag.Name, _comment.Text and _comment.CreatedAt.ToRelativeFormat(), and toggles "cell-pinned" through EnableClassWithCondition. Clicking the user calls a UserClick helper. The comment model and the UI base these calls rely on are being replaced. The neighbouring header and comments provider are moving the same way, to RegisterCallback<ClickEvent> and to Peltabex.Signal subscriptions. So this cell has to follow, or the feed cannot show comments at all.

I am moving the cell onto the UI Toolkit idioms directly. Clicks on _user and _likesLabel go through RegisterCallback<ClickEvent>, the like control through OnClick, and the pinned class through EnableInClassList. The labels read the flatter comment fields: AuthorName, Content, and Time passed to ToRelativeTime with DateTime.UtcNow. That last part probably assumes Time is kept in UTC, which I still need to check on the model. I could keep resolving a full author object and refreshing its like info on each bind, as the old code does. But the new model carries the author's id and name on the comment itself. So the thumbnail can load from AuthorId without waiting, and the cell shows at once. Tapping the user opens UIProfile for _comment.Author as a popup. TextToCopy returns Content, so copying still gives the untranslated text whatever the label shows.

I am dropping the per-bind theme load. Cells are recycled and rebound constantly, and loading an asset on each bind is waste. Styling should come from the stylesheets instead. I am also giving the owner, author and pinned states class names that the stylesheet can target. Instantiate goes through the generic Instantiate<UICommentCell>(), which probably lets the base set up the element's template rather than a bare constructor.

Edge cases: OnClickUser still reads the comment from the last bind, so it must not fire before BindComment has run. Rebinding a recycled cell must reset both the pinned container's display and the "cell-pinned" class. They come from the same IsPinned check, so they stay in step. The comment label's container is no longer registered for presses, so the long-tap path needs a look to make sure it still reaches _onLongTap where it is meant to. The value-changed callback on the comment label stays as it is.

Beyond the cell, the feed test needs rewriting around the new flow. The signed-in user posts from the feed's create-post button and finds the post in her timeline's cell. She then likes it and comments on it from the cell, and the second session sees both on the server. The test should also check that the comment's content shows in its cell.